In a user group's card, the rights grid loses rows when a right is picked from a cell's dropped list with F4. After choosing, for example, "Full" for Kontakter, some rows for the other areas vanish from the grid. The rights a user then sets on the remaining areas, even by typing into the cell, may not be saved. Every area's row should stay visible after a pick from the list. A right typed into the next row should also be taken, and both rights should be stored when the group is saved. Administrators set up groups this way and need every area available.

The rights grid in the group card is an UltraGrid named gridUIRights, and it renders through a DataGridView placed among its controls. Each area's row has a UserRightTypeId cell. F4 on that cell opens a ContextMenuStrip listing the right types. Clicking an item sets the value and closes the list. The problem is what happens after that: the DataGridView's RowCount no longer equals the UltraGrid's Rows.Count, so rows the user still has to set are missing.

My guess is that picking from the list sets the value in a way that makes the view rebuild or re-filter its rows from a state that doesn't match the grid. That could be a list reset, a rebinding, or a row filter that is left applied. I still need to check how the dropped list pushes its value into the cell. The AML form's country drop-down has a related problem. Its value list is set and then reset each time the form opens, so a saved country like "Sverige" has to survive that cycle. Text typed into it that the list doesn't hold, like "Danmark", must not be taken. Both cases probably go through the same handling of cell value lists, so I want one fix there. I don't want to patch each form.

I'd rather fix the shared drop-down and commit path than add a refresh in EditUsergroupController. A refresh in the controller would hide the missing rows in that one card. The AML form and any other grid using a DropDownList cell would still have the fault. It also wouldn't explain why the next typed edit may be lost.

Edge cases: the list has to be closed explicitly after PerformClick, and DoEvents has to run before the rows are counted. That way any deferred rebuild has already happened when I check. After the pick, a second cell must still enter edit mode through UltraGridAction.EnterEditMode and commit typed text such as "Se" through EndEdit. So the pick must not leave the view stuck in an edit state. For the AML form, the cell's Style must stay ColumnStyle.DropDownList on both openings.

The test builds a new group, "Praktikanter", opens the card through the form creator, and activates the Kontakter cell. It sends F4 through the DataGridView's ProcessDialogKey and finds the visible ContextMenuStrip through ToolStripManager. It then clicks "Full" and asserts that view.RowCount equals grid.Rows.Count. Next it types "Se" on Bobestyrelse and calls SaveClicked. Finally it reloads the group and asserts that Kontakter is stored as Full and Bobestyrelse as Se. The AML test opens the form twice. It saves Sverige the first time, tries Danmark the second, and both times expects "Sverige" in the cell.